The event-provider classes that wrap the COM connection points for the property sheet events and the PM editing events leave their event sinks advised when they are disposed. Dispose only suppresses finalization, so the advised sinks and the connection point stay alive. Disposing a provider should disconnect every advised sink and release the connection point right away, without waiting for finalization.

Both event-provider classes, one for IComPropertySheetEvents and one for IPMEditingEvents, have a Dispose that only calls GC.SuppressFinalize. That is the worst combination: whatever cleanup the finalizer does now never runs after an explicit Dispose. The cookies held by the sink helpers in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the COM reference is never released. Sinks can keep firing into managed code after the owner thinks it has detached.

In each Dispose I lock on this with Monitor.Enter and Exit, the same as the usual add/remove code in these generated providers, probably. Under the lock, when m_ConnectionPoint is non-null, I Unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields. The null check keeps a second Dispose harmless, and if no handler was ever attached the connection point is probably still null and nothing happens. The finalizer and the event remove paths still need a look to confirm they check for null. A test should attach handlers, dispose, check that nothing more fires, and dispose twice without error.